When a unit dies away from the world origin, its dead copy gets pushed from the wrong place and flies off sideways instead of back and up from its own side. The push point should sit beside the dying unit, for both dead-object copies and ragdolls.

Right now `DiePos.Get` picks one of its eight offsets by `(unitId * 137) % _diePos.Length` and returns that offset as is. It ignores `pos` entirely, so the point it gives is near the world origin, not near the unit. `RagDollController` works around this by adding `tr.position` itself. The dead-object path probably uses the returned point directly, so a unit at something like (20, 1, -30) is blown from roughly the origin and picks up sideways velocity.

I would rather fix this once in `DiePos.Get` by returning `pos` plus the offset than add the position at each caller. Then `RagDollController` has to stop adding `tr.position`, or its ragdolls would be offset twice. Any other caller of `DiePos.Get` still needs a check for the same double addition. The existing behaviour stays: a negative `unitId` gives a negative index and throws.

For a test in `GameSceneTests`, I boot the host and put a "Turret" at (20, 1, -30). I call `OnDie` with (20, 0, -30) and id 1, which the comment describes as pushed from 10 ahead of the unit (+z). The copy's rigidbody velocity should then have x near zero, negative z and positive y. That pins down that the push point is relative to the unit.